When an administrator pushes client settings from the server's configuration page, the client only refreshes its language from them at login; the other values, such as extended logging, are never applied. Settings the server marks as enforced should take effect on the client and be locked against change. Settings marked as overridable defaults should become the client's defaults without replacing a value the user has already chosen. The client's ini section name for Properties.Settings also needs to match the section the settings provider actually uses. Without this, administrators cannot rely on pushed settings.

At login, when globalSettingsConnection is present, the client passes its ClientConfiguration string only to TranslationManager.RefreshLanguage. Nothing else reads it, so pushed values never reach the config groups. The fix is for ConfigManager to load that same string right after the language refresh, so each group reads its part. Separately, IniSections.CONFIGURATION is currently "Configuration". That should probably be "Settings", the section IniSettingsProvider keeps Properties.Settings in, and I will document that on the constant. Anything that reads or writes under the old name still needs a look.

The received document carries a type per part ("General.Type") and a nested object per value. A Server type should set the value and make CanModify false. ClientOverwrite should set only DefaultValue and leave the user's stored value alone. Later edits must still persist to the ini. The server builds this document from its parts, and that code is not in this source, so I test the configuration page's part and the client's loading separately rather than end to end.

The test can't go through ConfigManager because it pulls in WPF types (Helper) under Mono. Instead it builds GeneralConfigGroup the way ConfigManager does. It uses a small IGroupParent stub reporting GlobalConfigType.Client and an IniConfig on a fresh temp file. First it loads a Server document with ExtendedLogging true. It checks that the value is true, that CanModify is false, and that the ini's General section holds "True". Then it loads a ClientOverwrite document with false. It checks that DefaultValue is false while Value stays true. Finally it sets the value to false and checks that the ini now reads "False", so the user can still change it and the change is saved.